The method in GaugeCustomize that fills in the page's titles and descriptions uses local variables named Description1, Description2, Description3, Description4 and Title2. These numbered names say nothing about what each string is for. A reader has to trace every assignment and use to learn which link or checkbox it ends up on, and this is easy to get wrong when editing the orientation, map-gauge or spacing wording. The locals should have names that say what they describe. The page's behaviour and the text it shows must not change at all.

The method that sets up the customize page's labels keeps several strings in locals with numbered names. Description2 starts as an empty string. It gets either the icon-size or the gauge-size text, gets the extra image-gauge sentence appended when IsImageGauge is true, and finally goes to GaugeSizeLink.SetProperties. Title2 and Description3 are used only inside the IsLinearGauge branch. They first carry the scale-on-left or scale-on-top wording for ScaleOnTopCheckBox, then are reassigned the reverse-order wording for CounterClockwiseCheckBox. Description1 and Description4 are the name-spacing and name-plus-value spacing texts, both with GaugeText substituted for NameTextToken, and they feed TextSpacingLink.Description.

The numbering carries no meaning. Description2 and Description3 have nothing to do with each other, and Description3 is no step between 1 and 4. Anyone changing the orientation or spacing wording has to reread the whole method to match each variable to its control. The cure is to name each local after where its value ends up: GaugeSizeDescription, CheckBoxTitle and CheckBoxDescription, NameSpacingDescription, and NameValueSpacingDescription.

I could split Title2 and Description3 into four variables, one pair per checkbox, or drop the locals and pass the language strings straight to SetProperties. I'd rather keep the current structure and only rename. The reuse of one pair for both checkbox calls is intentional, and the comment there already says the linear branch reuses the counter-clockwise checkbox as a reverse-order option. Generic names like CheckBoxTitle and CheckBoxDescription describe that shared role honestly. Restructuring would turn a pure rename into a behavioural edit, which is what I want to avoid here.

I have to keep everything else exactly as it is. GaugeSizeDescription must still start as "", because the IsImageGauge branch uses += and the comment depends on that. The early return when !IsGaugeSelected stays where it is. The absolute-layout conditions are IsTextOnlyGauge, then IsNameAvailable && !ShowLabels, then ShowLabels && !IsNameAvailable, with the final else. Their order stays, and the value-only case still reads Gauges_Customize_TextSpacingValue directly. In the non-absolute path, the rows suffix is still appended to the name-spacing text.

The names I chose must not shadow or collide with members of GaugeCustomize. GaugeSize, FontSize, FontAttribute and GaugeText already serve as locals or fields in this method, so that part of the class still needs a look before I settle on the names. These variables are all method-local, so no other file should need changes. The compiler will flag any use I miss, because the old names will simply stop resolving.

Since nothing observable changes, a test would pin down the strings the page produces. For a map-only image gauge, the GaugeSizeLink description is the icon-size text followed by the image sentence. For a linear gauge, the checkbox titles and descriptions come out right in both vertical and horizontal orientation. For TextSpacingLink, each of the four absolute-layout cases and the non-absolute case gives its description. If those checks pass before and after the rename, the rename is safe to ship.